The script view designer's generated layout code still points at the old homes of the code editor widget and the code generator mode enum. It creates its editor from the Widgets namespace and sets `Mode` values from `IBM.Data.Tools.Utilities.Common.IBMVSCodeGenerator`. Those types now live in `IBM.Data.Tools.GUI.Designers`, and the other designers are being updated to match. Until this one is updated too, it refers to types in their old location and keeps the designer project from building consistently.

Right now `InitializeComponent` in `ScriptViewMain` builds `ibmvsideCodeEditor1` as an `IBM.Data.Tools.Widgets.IBMVSIDECodeEditor`. It sets the editor's `Mode`, and the `Mode` of `gridControlWidget1`, to `CodeGeneratorMode.Normal` through the fully qualified `IBM.Data.Tools.Utilities.Common.IBMVSCodeGenerator`. The same sweep is retargeting the authorization view, the table designer, the SQL view and the data view to `IBM.Data.Tools.GUI.Designers.IBMVSCodeGenerator`, and another designer's editor to `IBM.Data.Tools.GUI.Designers.IBMVSIDECodeEditor`. This file has to follow so it resolves the same types as everything else.

The file already sits in the `IBM.Data.Tools.GUI.Designers` namespace, so I could shorten these references. Designer-generated code is conventionally fully qualified, though, and the authorization, table, SQL and data views keep full qualification. I will keep that style and only change the namespace prefix. That keeps the designer serializer happy and the diffs uniform. `gridControlWidget1` itself stays an `IBM.Data.Tools.Widgets.GridControlWidget`. Only its `Mode` assignment moves to the new enum, which means its `Mode` property is presumably typed by the relocated enum now. That is worth confirming. The `Normal` value stays as it is. I should check that the relocated `CodeGeneratorMode` still defines `Normal`, because the other designers use `Design`, `Create`, `Alter`, `USER_EDIT`, `UI` and `CREATE`. I also need to check the field declaration for `ibmvsideCodeEditor1` elsewhere in this class. If it is still typed as the Widgets editor, assigning the new type will not compile.

For verification, the designer project should build with no references left to the old Utilities.Common or Widgets editor paths. Opening `ScriptViewMain` in the form designer should load without serializer errors. At runtime, both controls should report `CodeGeneratorMode.Normal` after construction.